The SQLite helper code uses cryptic local names such as `q4ch` for the parameter dictionary. It also routes a date string through a temporary variable for no reason. This makes the database-version setup and date formatting harder to read. A behaviour-preserving cleanup is wanted so maintainers can follow the code more easily.

The version-table setup builds a dictionary named `q4ch`, adds "@par_Ver" mapped to `dbVer.ToString()`, and passes it to `executeCommand` for the insert into `dbver`. The name `q4ch` says nothing about what the dictionary holds, so I'm renaming it `pars`, which matches its role as query parameters. I'm keeping the parameterized insert as it is. The date-to-string helper assigns `dt.ToString()` to a local `str` and then returns it, so I'll return the call directly. Both are pure readability edits. The culture-dependent formatting noted in the comment stays exactly as it is.

The same naming cleanup goes along with renaming `vn`/`vk` to `start`/`end` in the contact-parsing code, again without touching any logic. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that `dbver` still receives the version text and that the date helper still matches `dt.ToString()`.